When a battle level is loaded, the enemy formation and its units are not treated as enemies. Abilities need an enemy unit as their target, so targeting enemies in battle does not work. The enemy side and every unit in it should be marked as enemies once the level is set up.

Right now the setup only checks whether the object has a SceneBattleQuest script, and if so it fills in the BattleUIEffectManager placeholder. Nothing sets the side of the enemy formation or of its units, so their type stays at whatever default the loaded data gives, which is probably not ENEMY. The comment I want to leave says AbilityInputCtrl.SetTarget insists the target be an enemy unit, so with the current state no enemy can be picked. I keep the SceneBattleQuest result in a local variable. Then I set m_EnemryFormationCtrl.m_nType to FormationCtrl.TYPE.ENEMY and set m_nType to UnitCtrl.TYPE.ENEMY on each unit in its m_UnitArray. The field is spelled m_EnemryFormationCtrl in the code, so I use that name as it is.

I still need to check that m_EnemryFormationCtrl and m_UnitArray are filled in at this point. A null unit inside the array would throw. A test should load a battle level, confirm the enemy formation and every unit in it report ENEMY, and confirm an ability can target one of those units.